When a player taps the WeChat sign-in on the touch-to-start screen and WeChat is not installed, the WeChat button should disappear. After the failure it can still be showing. That invites a retry that can never succeed. The landing should also stay usable for another attempt.

In the TencentManager.TC_LoginFailEvent handler, error code 2000 means WeChat is not installed. The handler calls DoIfWechatNotAvailable for that code and then calls SocialAuthFailed afterwards. SocialAuthFailed probably puts the landing back into its ready state, and that may re-enable the sign-in buttons. If so, running it last undoes the hiding that DoIfWechatNotAvailable just did. I want to confirm this in SocialAuthFailed's body.

The smallest fix is to run the generic failure reset first and the WeChat-specific adjustment after it, so the specific change wins. Teaching SocialAuthFailed to know about WeChat availability would mix the two concerns. Other error codes still get only SocialAuthFailed, and that does not change.

A test should sign in with WeChat while WeChat is unavailable. It should then check that touchToStart_wechat_Btn is inactive, that background_GO still has an onClick handler, and that tapping it does not reach the world map. It should also check that no social type is saved.